The hand filter reports opportunities that never existed. A player who faced a bet is counted as having had the chance to bet or check, and one with nothing to call is counted as having had the chance to call or fold, so the case/opportunity ratios are wrong. Some limits a filter pack carries are also ignored: the hidden big-blind bound, the tournament buy-in limits (which must not affect cash hands), and the effective-stack bounds that the mass clone writes on a player's first action. Hands are wanted to pass or fail on all of these, with opportunities counted only where the action was really available.

Today `CheckStreet` loops over a street's `ActionsCase` rows once. `CheckRow` walks the hand's actions against the row. It raises `Opp` as soon as the player reaches the row's `LastPlayersActionIndex`, and it raises `Case` when the whole row matches. The opportunity test looks only at who is acting and where. It never asks whether the filter's action type could have been taken at that point. So a row ending in "player bets" gives an opportunity to someone who was facing a bet and could only call, raise or fold. That inflates the opportunity counts, and it is the core of the complaint.

I will add a small `IsPossible` check, used only when the player reaches the row's last player action. It uses the hand action's `AmountToCall`. Bet and check need it to be almost zero, which I test with `IsAlmostZero` so a float leftover does not count as a bet to face. Call and fold need it to be non-zero. Raise uses `IsRaisePossible`. Every other type stays permissive, which keeps the current behaviour for anything I have not reasoned about. I am not putting this into `Matches`. A mismatch there decides whether the row advances, and an impossible action would never match anyway. The flaw is only in how the opportunity is granted.

I also want the case and the opportunity to be decided separately. The converter will build `ActionsOpp` for each street, with every row that has a player action cut off at its last one, and `CheckOppsIsNotRequired` for streets where no row has a player action. `CheckStreet` will then settle the case over `ActionsCase` and treat a case as an opportunity. It returns at that point if there is a case or no opp check is needed. Only otherwise does it run the truncated rows to look for an opportunity. This keeps `_hitedAction` clear: a case row's action wins, and an opportunity action is recorded only when there is no case. The old condition mixed the two. For rows without a player action the result does not change, because such a row only ever gave an opportunity through its case.

The options check gains a few conditions. The hand fails when `BBAmount` is above `BBHiddenRight`. For tournament hands only, it also fails when `TournamentInfo.BuyIn` is above `Max_Blind_Size` or `BuyInHiddenRight`. I am reading `Max_Blind_Size` as the pack's maximum buy-in. The name is unclear, so I will leave a comment saying so. Grouping the two buy-in tests under `IsTourney` is deliberate, so cash hands, which probably carry no meaningful tournament info, are never rejected by them. `&&` binds tighter than `||`, so the inner pairs group correctly, but the outer parentheses are needed.

The effective-stack keys go into the parameter switch before the generic Left/Right name handling. There are min and max bounds among all players and among the players who put money in. The keys without the BB suffix compare against the stack in big blinds and the BB-suffixed keys against M. That mismatch comes from how the mass clone names them, so it gets a comment too. This needs `EffStacksizeInBB`, `EffStacksizeInM` and the Vpip counterparts on the hand action. Where those are computed still needs a look, along with the `using Common;` that brings in `IsAlmostZero`.

Tests should pin down several things. A player facing a bet gets no opportunity for a "player bets" row, and one with nothing to call gets none for "player calls". A matched case still counts as an opportunity, and a street with no player actions gives an opportunity only with its case. The buy-in bounds must reject an expensive tournament hand but leave a cash hand alone. Each effective-stack key needs its comparison checked at and just past its bound.